Two faults in the production order window need fixing. First, a draft order saved in one year and accepted in the next gets the wrong number. Its name carries the current year, but the number is drawn from the counter of the year the draft was created, so it can clash with numbers already given out this year or skip ahead. Accepting it should draw from this year's counter, so it follows the orders already numbered this year. Second, formatting the elements grid's header cells, where the row or column index is -1, throws an exception. Header cells should just be left alone.

When an order with an empty name is accepted, F_Zlecenie calls PobierzNumerator with zlecenie.DataUtworzenia. It then builds the name as "ZP " plus the number padded to four digits, a slash, and Ustawienia.Handler.CzasNow.Year. So the counter comes from the creation year and the suffix from the current year. For an order created and accepted in the same year this makes no difference. For a draft saved last year and accepted now, the name claims this year but the number is probably taken from last year's sequence. That can repeat a number already printed for this year, or leave a gap in last year's sequence.

The fix is to read CzasNow once into a local and use it for both the counter and the year in the name. That way the two cannot disagree, even across midnight on New Year's Eve. I could instead keep DataUtworzenia and take the year for the name from it too. But then a draft accepted in January would be named for last year and filed in last year's sequence, which is not how acceptance numbering should work. The number belongs to the act of acceptance. Re-accepting a saved order still skips the counter because its name is not empty, so existing numbers stay as they are. The comment that explains the year mismatch goes away, and a short note about the draft case takes its place.

In the grid, f_pozycje_CellFormatting indexes f_pozycje.Rows[e.RowIndex].Cells[e.ColumnIndex] without any check. A header cell passes -1 for the row or the column, and that indexing throws. An early return when either index is below zero fixes it. Nothing on a header needs the link-cell colouring anyway.

For the numbering test, I extend the existing lower-panel test, which already accepts one order this year. I add a position and save a new draft with "only save", and find it as the single order with an empty name. Then I backdate its DataUtworzenia by a year in _produkcjaGT_Zlecenie, reopen it and accept it. Its name should be "ZP 0002/" plus the current year. That pins two things: the counter is this year's, continuing after the earlier order, and the suffix is the current year. With the old code the backdated counter would probably hand out a different number.

For the header fix, the test that already dumps the grid to Excel also calls f_pozycje_CellFormatting through reflection. It uses column 1 and row -1 and records the type name of any inner exception. The test then asserts that the recorded string is still empty, so a header call returns quietly. Invoking the handler directly avoids depending on whether the grid's own painting fires header formatting in a headless run.